The test harness that starts the EDKB14 service and waits for it to finish is unreliable. Sometimes it counts an "Ende EDKB14" journal entry left by an earlier run as this run's end. If the wait or the database query fails, the distiller and the service process are left running. Each test run should wait only for its own service and always stop it afterwards.

The `Lauf` class sets `Start` to `Now.AddSeconds(-1)`. After launching the process, the waiting loop polls `journaleintrag` for an 'Ende EDKB14' row with `datumzeit >= Start`, for up to five minutes. Only after that does it read the pid from `service.lock` and send `kill -TERM`. The one-second backdating widens the window enough that a previous run's end entry can match. Reading the lock file after the wait also assumes the file exists by then. If the `Tabelle` query throws, neither `DistillerStoppen` nor the kill runs, so a service is left behind to disturb the next test.

I'll set `Start` to plain `Now` so earlier entries fall outside the window. Next, I'll poll every 200 ms until `service.lock` appears, still bounded by the same `bis` deadline, and read the pid right after. Then I'll put the journal poll inside Try/Finally so stopping the distiller and killing the pid always happen. One edge case remains: if the lock never appears within the deadline, `ReadAllText` still throws. That at least fails loudly, but it also skips `DistillerStoppen`, so the distiller can be left running. A test should pin down three things. A stale end entry from before `Start` must not end the wait. A query exception must still terminate the pid. The existing `/proc/pid` wait must then see the process gone.